Finding where an element sits in the RAMI matrix breaks in two ways. If the element is on no diagram, the command crashes instead of telling the user anything. If the element appears on several diagrams, every occurrence is measured against the matrix of the first diagram only, so the layer and hierarchy values reported for the other diagrams can be wrong. I want each occurrence judged against the matrix of the diagram it is actually on. An element that is on no diagram should get a plain "Not in Matrix!" message rather than an exception.

Right now the method builds boxList from the element's diagram occurrences. Each entry carries a diagid and the rectangle edges left, right, top and bottom. Before looking at any box, it runs one SQL query against t_xref joined to t_diagram. The diagram id comes from boxList.FirstOrDefault().diagid. The query returns the matrix partition rows, sorted by Description. The first four rows become the horizontal columns and the rest become the vertical rows. From these the code fills horiDict and vertiDict with keys, widths and heights. Only after that does it loop over boxList and compute middleX and middleY for each box.

That order is the cause of both faults. With an empty boxList, FirstOrDefault returns null and reading diagid throws, so an element on no diagram ends the command with an exception. With several occurrences, all boxes are checked against the first diagram's column widths and row heights. The matrices on other diagrams can be laid out differently, so centres on those diagrams can land in the wrong cell or fall outside.

The fix is to move the query and the building of both dictionaries inside the loop. Each box then queries with its own box.diagid and gets fresh dictionaries. A cache keyed by diagid would save a query when an element appears twice on the same diagram, but that case is rare and not worth the extra state. A fresh pair of dictionaries per box also keeps horiDict.Add and vertiDict.Add from hitting keys left over from another diagram, which would throw. The loop variable gets renamed from x to box, because x is already used for the partition rows in the inner loops, and the centre calculations then read from box.

For the empty case I show "Not in Matrix!" when boxList has no entries. I don't need an early return after it, because the foreach over an empty list does nothing. Whatever comes after the loop in the method still needs a look to confirm it copes with no box having been processed.

Some things stay as they are, and I shouldn't claim this change fixes them. The four-and-rest split still depends on sorting by Description. The vertical rows are still ordered with int.Parse on Partition. Duplicate keys within a single diagram still throw. There is also a case I haven't resolved: a diagram that holds the element but has no matrix partitions. There matrList is empty and both dictionaries stay empty, so the cell lookup further down probably finds nothing. I should check what it reports then rather than assume.

A test should cover an element placed on two diagrams whose matrices differ in column widths or row heights. It should assert that each occurrence is reported against its own diagram's values. With the old code the second occurrence would come out wrong, so this test shows the fix. A second test should cover an element on no diagram and assert that the "Not in Matrix!" message appears and nothing throws. If an existing test only covers a single occurrence on one diagram, it should still pass unchanged, which confirms the centre arithmetic is untouched.